Several test classes each carry their own copy of the same game-driving helpers. They all repeat the title-to-level-select button sequence, look up the first player's controller and find actors by name. The copies have started to drift: one searches the persistent level, another scans the world's actor table, a third goes through the world directly. That makes tests harder to read and easy to break when the menu flow changes. The mechanics test class should get these helpers from the shared game driver like the other suites do, and its tests should keep behaving exactly as they do now.

This class has its own OpenLevel(int levelIndex). It presses Start, then A, then DPadRight once for each level past the first, and then holds A for one frame. After half a second it asserts that m_Driver.Info.GetMapName(levelIndex) matches the current map, and it casts World.GetPlayer(0) to SamplePlayerController. A private Find<T> casts World.PersistentLevel.FindActor(name). The other suites are moving the same pieces onto GameDriver: ToLevelSelect for the menu walk, Player for the cast controller, and Find<T> for named actors. Leaving this class with its own copies would keep exactly the duplication I am removing everywhere else.

I am going to replace the menu presses with m_Driver.ToLevelSelect(levelIndex). It does the same Start, A and DPadRight loop from 1 up to, but not including, the index. I am not using the driver's OpenLevel even though it looks like the obvious match. It presses A with a Press and then waits half a second, and this class holds A for one frame through Hold(Buttons.A, 1). It also returns nothing, while this helper returns the controller and asserts the map name. So I keep the Hold, the half-second wait and the map assertion here, and only the return becomes m_Driver.Player. The lookups for RobotR3, Crate, Switch and Enemy change from the private Find to m_Driver.Find, and the private Find is deleted.

One thing needs a look before I trust the swap. The old Find went through World.PersistentLevel.FindActor, but the driver's Find calls Game.World.FindActor. That is probably the same lookup for actors placed in the level's own map, which is what these tests use. But if World.FindActor also searches streamed or runtime actors, a duplicate name could now resolve to a different object. The sibling class used World.FindActor the same way, which is some reassurance. The other suites need matching edits: the mechanics suite loses Play, Find, Player, Dying and ResetGameData to the driver, and the UI suite loses its Find that scanned World.Actors and its Player property. With that, the System.Reflection import moves to the driver.

No new test is needed. The existing ones are the check. The transfer, grab, contextual-action and enemy tests on levels 2 and 3 should pass unchanged. In particular, the Assert.Same(crate, player.GrabCandidate) check and the reach checks against the switch confirm that the driver's Find returns the same actor instances the controller sees. The map-name assertion inside OpenLevel still guards that ToLevelSelect lands on the right level.